The program and its saved report data refer to the packet enum values under other names. For example, date formats appear as "UK" or "US", time formats as "Mode24", and units as "Celsius", "Farenheit" or "OldSAFT". Those names cannot be mapped onto the packet enums today, so the settings get lost or show up as unknown. The enums need to accept those names for the same underlying values.

The packet enums for date format, time format, units and request kind each declare only one name per value. DMY, MDY, Hour12, Hour24, DegreesC, DegreesF, Retrieve and Set are the only recognised names, with Unknown as the zero value. The rest of the program and stored reports use other spellings for the same things. Examples are UK/US, DayMonthYearNumeric, Mode12/t12h, Mode24/Hours24, Celsius, Fahrenheit, the misspelt Farenheit, and Configuration for a set request. Reports that never recorded units are tagged OldSAFT, which should mean Unknown. For the settings flags, the combination of RemedialActions and DelayedItems is referred to as a single named value.

I'd rather add aliased enum members that share the numeric values than write a separate translation table. That way name-based parsing just works, and the numeric wire values stay the same. One catch is that ToString on an aliased value may return either name, so anything that writes these out needs checking. I also need to look at any switch statements, because a duplicate case label now fails to compile. A test should parse each alias and confirm it equals its canonical member, check that OldSAFT equals Unknown, and check that RemedialsAndItemDelay equals RemedialActions | DelayedItems.